The data service helpers that build Azure table and blob clients are hard to read. They use misleading names and pointless temporaries. Cnn2 holds a SAS token, but it is copied into a variable called storageAccountKey. A plain blob endpoint URL is stored in a variable called connectionString. Several lookups assign a query result to a throwaway local just to copy it into the out value. Readers can misjudge what credential is in use. I want these helpers and lookups tidied so the names say what the values are. Behaviour must stay exactly the same, and the companion service file should read the same way.

GetCloudTable, GetCloudTable2 and GetBlobClt build their clients through intermediate locals that add nothing. GetCloudTable2 wraps Cnn2 in an AzureSasCredential, so the value is a SAS token, yet the local holding it is named storageAccountKey. GetBlobClt appends Cnn2 after a "?" to the container URL and passes that to BlobContainerClient, which again means a SAS token rather than an account key. Its base string is named connectionString, but it is only the blob service endpoint built from Name and "core.windows.net". In the CustLoyalty2 lookup, the first match goes into a local cust and is then copied to prmcst.

I rename instead of restructuring. The locals become sasToken and blobEndpoint, and each helper returns the constructed client directly. I leave alone anything that would change behaviour: the URI shapes, how the query string is concatenated, the Parse-based CloudTable path, and the lookup's condition `matches != null && matches.Count() > 0`. The Pageable is still enumerated once for Count and again for FirstOrDefault. Fixing that double enumeration would be a behavioural change, and it belongs in a separate piece of work. The companion service file carries the same patterns, with Tbcst, cst and Devlctbl, and CustIdApiUrl is copied into a local apiurl. I apply the same treatment there so both files agree.

No edge case should move, because every expression produces the same value as before. The only risk is a typo in a renamed identifier, and the compiler would catch it. A test should pin down the URIs these helpers produce for a known Name, table or container name and token. It should also check that a matching row still sets the out parameter and the flag, while a miss leaves them untouched.